Recovering a pending sale from the saved XML files can fail to find the files, or behave differently depending on how the file entries were obtained. The loader builds each path by appending the file object's text form to the folder. That text is the bare name in some cases and the full path in others, so the folder can end up doubled. The sale header, items, payments, SITEF and TEF Dial files, and their backup copies, should always be opened from the folder plus the file's own name, so pending sales are recovered reliably.

Today, when all five FileInfo references (fi, fi1, fi2, fi3, fiDial) are non-null, the loader opens each file with File.OpenText(sPath + fi) and deserializes it with Util4.Deserializar into the CupomFiscalVenda and its collections. The catch path does the same thing with sPathBackup. The string concatenation relies on FileInfo.ToString(). The existing comment says this yields "its original path text, here the bare file name from enumeration". That holds only as long as ToString really returns just the name. What ToString gives depends on how the FileInfo was built and probably on the runtime. If it returns the full path, the result is the folder followed by a full path, and File.OpenText throws. The comment itself warns that using FullName would double the path, and an implicit ToString can do the same.

The cause is that the code never says which part of the FileInfo it wants. I want the file name, and FileInfo.Name is always exactly that, however the object was created. So every OpenText call should append fi.Name, fi1.Name, fi2.Name, fi3.Name, fiDial.Name and fiIS.Name instead of the object. I also keep the folder prefix rather than switching to FullName. The folder variable is what tells the main folder apart from the backup folder. The backup branch reuses the same FileInfo objects with sPathBackup, so FullName would quietly point the backup branch back at the main folder. Name with an explicit prefix keeps both branches correct. The long English comment that explains the ToString behaviour stops being true once Name is used, so I replace it with a short note saying the name goes with the folder and FullName would repeat the path.

The serial-numbers file needs care. Its read sits inside a File.Exists(sPath + fiIS) guard, and the related comment in the other loader says that when the variable is null the concatenation collapses to the folder itself, so File.Exists is false and the step is skipped. Calling .Name in the guard would throw on null, so I leave the guard alone and use fiIS.Name only inside it. I do still need to check whether the guard's own reliance on ToString can send a non-null fiIS down the skip path. If ToString returns a full path there, the guard tests a doubled path, and sales with serials would silently load without them.

Other edge cases: the five-way null check stays as it is, so a missing mandatory file still skips the load instead of throwing on .Name. All the .Name accesses sit inside that check. The deserialization, the SITEF and TEFDial index loops, and the collection additions do not change.

The other loader in this namespace builds paths the same way from pathVendasTemp and cfvxml, cfvixml, cfvsxml, cfvpxml, cfvsitefxml and cfvtefxml. It gets the same treatment, with its File.Exists guard on cfvsxml left as is for the same null reason. Any other place in the project that concatenates a FileInfo onto a folder probably deserves the same review.

A test should put the five XML files, plus the optional serials file, in a temporary folder and get FileInfo objects for them in more than one way, by enumerating the directory and by constructing them from full paths. It should then check that the sale, items, payments, SITEF and TEF Dial entries load from both the main folder and the backup folder. A second case should leave out the serials file and confirm the sale still loads without serials. A third should leave out one mandatory file and confirm nothing is opened.